When the part transfer cell dialog validates on save, it looks up the part number and serial number variable names even when the "variable" option is not selected. The lookup should only run when the variable option is chosen, so constant-mode settings are checked without a pointless or possibly failing lookup.

In dlgPartXferCell the save validation tests optPartNumberTypeVariable.Checked = True And GetVariableIndex(cboPartNumberVariable.Text) < 1, and does the same for the serial number. In VB, And does not short-circuit, so GetVariableIndex runs on whatever text is in the combo even when the constant option is checked. Today the result is discarded in that case. Still, the lookup does needless work, and if GetVariableIndex ever throws or has side effects on odd input, constant-mode saves would be affected. Switching to AndAlso gives the intended meaning: check the variable only when the variable option is chosen.

The lot management and list cell dialogs use the same pattern, so I am changing them together for consistency. The error messages and the OK_To_Save logic stay the same. A test should confirm that a dialog in constant mode with an empty or invalid variable name saves without an error, and that variable mode with an unknown name is still rejected.